The test suite disagrees with itself about a sales enquiry document whose currency code is too long. One test expects such a document to be quietly dropped from the mapped result, and another expects the whole call to be refused. They cannot both pass. We want one clear, tested rule: refuse the document with a message, and never drop it silently.

Right now SalesEnquiry_NumbersGetTheirPrefix_AndABadDocumentIsLeftOut passes three orders to MapSalesEnquiryDocuments. The third order has CurrencyCode "RAND", which is four characters. The test expects only "SO-123" and "so9" to come back. A separate test, SalesEnquiry_WithAFieldTooLongIsRefusedNotDropped, expects the same kind of input ("ABCD") to throw with "The max length for currency code is 3." Refusing is the behaviour we want, because dropping a document leaves the caller with no sign that anything was lost. So the "left out" expectation is the one that has to go.

I'll fold both cases into the one test and rename it to say the bad document is refused. The test first maps the two valid orders and the single invoice, so the checks on prefixing ("SO-123", the untouched "so9", "IN-77") and on DocumentType stay. After that it appends the "RAND" order and asserts that mapping the list throws with the exact message. That pins down that one bad document rejects the whole batch rather than returning part of it. I'll use Assert.ThrowsAny with the message check. That leaves the now-duplicate refusal test in the other file, which I'll remove.